Postconditions.NotEmpty accepts an empty collection or string when it arrives as an object, or when it is a collection such as a HashSet that lacks the non-generic ICollection. Only null is rejected, so empty results pass the contract unnoticed. Empty enumerables should fail like other empty values.

The object overload of Postconditions.NotEmpty is chosen whenever the argument's static type is object, or when no more specific overload fits. A HashSet<T> probably falls here because it does not implement the non-generic ICollection. At present this overload throws PostconditionViolatedException only for null, so an empty set or an empty string typed as object passes. I will keep the null check and then, if the value is IEnumerable, ask for an enumerator and treat a false MoveNext as empty, throwing with "is not empty". A string is IEnumerable, so an empty string typed as object is caught as well. Values that are not enumerable, such as a Guid, pass once they are non-null, as they do now. I will rewrite the comment so it matches the new behavior.

Preconditions.NotEmpty has the same gap and needs the same fix with PreconditionViolatedException. Tests should show that both contracts throw for an empty HashSet<string> and that a non-empty HashSet<string> passes.